Nothing can currently ask the logo module to play its logo sequence, and nothing learns when the sequence is over. Code elsewhere needs to trigger the logos and wait for them to finish before continuing, for example before showing the next screen, without holding a direct reference to the logo component.

Today the logo component only sets API_Logo.Logo to itself in Awake and clears it in OnDestroy. Anyone who wants the sequence has to reach it through that static and drive ShowHideLogoAsync themselves, which ties callers to the component. The project already has a typed event bus, EventSystem_G, so I'll have the component listen for a request event in Awake and unregister in OnDestroy. That way a destroyed logo never receives the request. On the request, it starts a coroutine that yields on ShowHideLogoAsync through the ILogo_G interface and then fires a completion event.

The completion event has to fire only after the yield returns, never at start. The bus warns when an event has no receiver, so firing the request while no logo exists probably just logs a warning rather than failing. The two event types need defining. A test should fire the request and assert that the end event arrives exactly once, after the sequence finishes.